The strftime-style date formatter gives wrong week numbers. %U and %W are one too high on some dates: for a year starting on a Monday, 1 January gets week 01 under %U when it should be 00. The ISO week fields (%V, %G, %g) share the same day-of-year arithmetic and are probably off near year boundaries too. Also, "%%" prints nothing instead of a literal percent sign, and the P and Q specifiers are rejected as invalid. Output should match standard C strftime so that formatted dates and week numbers can be trusted.

The week formulas follow C strftime, which counts the day of the year from 0 (tm_yday). Here they use t.DayOfYear, which starts at 1. Every result is therefore shifted by one day. For %U with 1 January on a Monday, the current code computes (1+7-1)/7 = 1, but week 00 is correct. The existing comment on %U even works a Wednesday example with the 1-based value, so it builds in the same mistake. %W uses the same expression with Monday as day 0, so it has the same shift. The ISO branch shared by V/G/g starts from yday = t.DayOfYear and passes it into its week arithmetic.

I want the smallest fix that keeps the formulas in their familiar C shape: subtract 1 from DayOfYear where each formula reads it. For V/G/g, that means subtracting at the one place yday is set, with a comment saying it is 0-based. Rewriting the formulas to take 1-based days would move them away from the reference and make them harder to check. I also fix the %U comment so its worked example uses 0-based arithmetic.

The validity check at pos accepts characters from a fixed string. '%' is already in it, but the switch has no case for '%', so "%%" falls through and prints nothing. I add a case that emits "%". The check's string also leaves out 'P' and 'Q'. I add both. I still need to confirm that the switch really produces output for 'P' and 'Q' and that this matches what the other changed files expect, since a letter that passes the check but has no case would print nothing.

Tests should cover these cases. %U and %W on 1 January for a year starting on each weekday, especially a Monday start (%U 00) and a Sunday start (%U 01, %W 00). A Saturday just before the first Sunday. 31 December. %V and %G across the late December and early January boundary, for example years where 1 January falls late in an ISO week, and a year with week 53. Also "%%" producing "%", and %P and %Q being accepted rather than rejected.